When a saved workbook is reopened and the add-in starts on it, the Content Page no longer shows its Home, Toolbox and Help buttons, so users lose that navigation. The buttons should reappear on reopening, and the sheet that was active should stay active.

In the startup path, after reading the previous IPO state and taxonomy version through GetPlaceholderValue, nothing rebuilds the top menu buttons. Those buttons are picture boxes hosted on the sheet, which probably do not survive a save and reopen, so a reopened workbook's Content Page comes back without them. GenerateFormat().CreateTopMenuButtons(ws) already builds them during generation, so I'll call it again here for the sheet named "Content Page" instead of writing a second way to make the buttons. The sheet is protected, so I wrap the call in UnlockAllSheets and LockAllSheets for that sheet name.

Creating the buttons may switch the active sheet, so I capture CommonData._WORKBOOK.ActiveSheet first and call Activate on it afterwards. If no Content Page exists, the loop does nothing. The test reopens a workbook saved with BalanceSheet active. It checks that HomeBtn, ToolboxBtn and HelpBtn are the picture boxes on the Content Page, in that order, and that BalanceSheet is still the active sheet.